Some names in the theme controller are hard to read. A loop index is called `_id` even though it is a position, not a theme id. The unlocked-theme list is called `AT`. The comment on `LoadSavingThema` hard-codes the number 14 as the fallback theme. I want clearer names and a comment that will not go stale, with no change in behaviour, in line with the naming cleanup elsewhere in the grid code.

In `CheckVisibleThema` the loop index is named `_id`, and `idThema` is read from `themaActive[_id]`. That index is a position in the saved array, not a theme id, so the name invites confusion with `idThema` and with the `x.id` comparison just below. I'm renaming it to a plain `i`. In `SaveUnlockThema`, the list of available theme ids is called `AT`, which says nothing. I'm calling it `availableThema`, to match the `GetAvailableThema`/`SetAvailableThema` pair it moves between. The comment on `LoadSavingThema` states that 14 is returned when nothing is saved. That duplicates a value that lives in `InfoPlayer.GetSavingThema`, so it goes wrong as soon as that default changes. I'll refer to the default by its constant name, `DEFAULT_THEMA`, instead. I still need to check that a constant with exactly that name exists in `InfoPlayer`, so the comment points at something real.

This is purely a rename. The `FirstOrDefault(...).visible` access, the duplicate-unaware append and the `ChangeThema` call all behave exactly as before, and the existing comments about them stay accurate. No caller sees a difference, because the renamed identifiers are locals. A test should confirm that behaviour is preserved. Unlocking a theme should still append its id to the saved array. Loading should still mark every saved id visible in the master data.